In the hosted alliance scene, the child "Canvas" under UIRoot has no camera of its own, so the alliance gifts that fly across it probably misbehave. The store's and gift window's row templates also stay active and likely show up as stray extra rows. Both windows should behave as they do in the real game.

Right now the setup adds a bare Canvas to the "Canvas" child of UIRoot. Windows look that canvas up by name to fly the alliance gifts across it, but its worldCamera is unset. Screen-to-world conversions against it probably come out wrong or fail. UIRoot's own Canvas already has the camera the UI renders with, so I copy its worldCamera onto the child. That is simpler than building a second camera, and it keeps both canvases on the same one. This relies on UIRoot's Canvas having its camera assigned by the time this code runs, which I still need to check.

The AllianceShopView "Rect" template and the AllianceGiftView "SmallGiftCell" template are hidden parts of their prefabs, but in the built scene they stay active. They would then likely appear as extra rows beside the cloned ones. I fetch each one through Field and turn off its GameObject. The cloning code probably activates each copy it makes, which I should confirm. A test should check that the child canvas shares UIRoot's camera and that each list shows only its data rows.